A report parameter's pick list breaks when its list SQL refers to another parameter outside quotes, for example a City list defined as "SELECT DISTINCT CITY, STATE FROM CUS_PRIMARY_CONTACT_ADDRESS_VW WHERE STATE = #STATE# ORDER BY CITY". The value the user picked for State is pasted into the SQL as bare text, so the query ends up as WHERE STATE = IL and fails. The chooser then reports an issue instead of listing cities. Opening the City chooser with State set to IL should list that state's cities (such as SPRINGFIELD and Springfield) with no issues. Lists that put the token inside quotes must keep working as they do now.

Today ReplaceTokensInSQL splits the list SQL on "#" and replaces each token that matches a form field with that field's value, doubling any single quotes in it. It returns only the finished string. The caller in the chooser setup wraps that string in a Tuple with an empty Dictionary and stores it as GenericLookUpViewModel.SQLQuery. That works when the author wrote '#STATE#'. When the token stands unquoted, the value lands in the SQL as a bare word and the query fails.

SQLQuery already carries a SQL string together with a dictionary of parameters, so I'll bind values through it rather than try to guess whether a value needs quoting. ReplaceTokensInSQL will return that Tuple directly. For each matched form token I count the single quotes in everything before it, taking the already-substituted earlier tokens into account. An odd count means the token sits inside a quoted literal, so it keeps today's quote-doubled text and existing lists behave the same. Otherwise the token becomes @NAME and its value goes into the dictionary under NAME. Doubling quotes in an earlier value leaves it with an even number of quotes, so it doesn't change the parity, and an @NAME replacement adds none. A null form value would now be passed as a parameter. Whether the code that runs SQLQuery handles a null entry, and whether it expects the "@" prefix on names, still needs a look. The caller now assigns the returned Tuple directly. Any other callers of ReplaceTokensInSQL also need checking, since its return type changes.

The test should insert a CITY parameter for CUS_LIST whose LIST_SQL uses an unquoted #STATE#. It then loads the report and calls SaveAndLoadChooser with the form values ParamName=CITY and STATE=IL. It should assert that there are no issues and that the CITY column holds exactly SPRINGFIELD and Springfield. The parameter row should be deleted afterwards.